The logger can only record exceptions, so code that wants to log a plain error message (not a caught exception) has nowhere to put it. Writing a readme log also always needs the log type spelled out, even when it is the usual readme log. Callers should be able to log plain error text and write readme lines with just the lines, optionally filed separately per scale type.

Today the exception logger calls Write with the type name, a null sub-name and the exception's type, message and stack trace. There is no equivalent for a bare string, so I am adding a method that takes a message and a LogType and passes that message as the only line. For readme logs there are two overloads: one with lines and type that forwards a null sub-name, and one that also takes a sub-name. I am folding both into a single method whose type defaults to LogType.ReadmeLog and whose sub-name defaults to null. Callers such as the scale controls can then pass just the lines, or add the scale type to get a separate file under the same log type.

I am renaming the parameter to strAutoScale and adding a doc comment that explains it. Any caller that passes it by name as subName will need a look. The int-typed overload stays. A call with a literal 0 still binds to it, because an exact int match beats the implicit conversion from 0 to the enum. A null list still returns early. A test should check that calling with only the lines writes to the readme log, and that passing a sub-name gives a separate file.